Removing an item from a background thread is unreliable: the call returns after a short fixed delay and not when the removal has actually happened, so callers can see the item still in the collection or wait longer than needed. Also, deleting the only remaining item should clearly leave nothing selected.

When the caller is not on the UI thread, the removal path posts RemoveItemInternal to the Dispatcher and then blocks on Task.Delay(10).Wait(), assuming the dispatcher is done by then. That is a guess. On a busy UI thread the method returns before the item is gone, and on an idle one it wastes time. I will have the posted action signal a ManualResetEventSlim and block on that, so the caller waits exactly until the removal has run. The signal goes in a finally block, so an exception in RemoveItemInternal cannot leave the caller waiting forever. The on-thread branch still calls RemoveItemInternal directly, so this wait should not be able to run on the UI thread itself. I still need to confirm the thread check guarding that branch.

In the Deleted message handler, when the removed item was last in the list, the code falls back to SelectItem(this.FirstOrDefault()). This makes the empty-collection case implicit. I will route it through a single "select first item" path and update the comment to say nothing is selected when the collection is empty. I should check how that path behaves with an empty collection. Tests should cover two things: a background-thread removal is visible as soon as the call returns, and deleting the sole item leaves no selection.